Several places in the Avalonia app spell out fully qualified type names inline, such as System.Reflection.Assembly, instead of relying on using directives. This is noisy and inconsistent with the rest of each file. We want short names, with no change in behavior.

In App, two spots reach for the assembly through System.Reflection.Assembly.GetExecutingAssembly(). One loads the macOS window icon from the embedded icon.png resource. The other is GetIconStream, which looks for the tray.png resource. Nothing is wrong functionally; the long names only make the lines harder to read. The file already has usings for System, System.IO and System.Linq, so I add System.Reflection and call Assembly directly. The resource names stay as they are, and so does the null fallback.

I need to check that the new using brings in no Assembly name that clashes with an Avalonia namespace or type already imported here. This is worth checking because MainWindow had used global:: prefixes, which suggests the namespace FenraVan.Avalonia shadows the Avalonia namespace, although a partial name like Application resolves there once using Avalonia is added. The same cleanup applies to MainWindow, HelperService and the window tests. No new test is needed. A build plus the existing window and tray tests should show the icons still load.